The store screen's start-up code is hard to read. Every texture setup and every tween call wraps the texture in a cast to Component before reaching its game object, and the screen-width arithmetic has float casts on values that already convert on their own. The store title, background, buttons and the three lock icons should be set up with plain, readable expressions. The on-screen sizes, positions, fades and slide-in timings must stay exactly as they are today on every resolution. The car-select screen has the same noise and should get the same cleanup.

Store's start-up block fetches ten GUITextures by name: storetitle, background, home, moregames, trucks, levels, noads and lockTex1 to lockTex3. For each one it calls guiControl.buttoncalculations with the texture's current pixelInset width and height and the reference size 1280 by 480. It then sets pixelInset to a Rect whose width is Screen.width divided by guiControl.ydashval and whose height is Screen.width divided by guiControl.zval. After checkLocks() it fades the background in and uses iTween.MoveTo to slide the title, the buttons and the locks to their stored positions, each with its own time and delay. Every game object is reached through ((Component)x).gameObject, and every Screen.width has a (float) cast in front of it.

None of these casts does anything. A GUITexture is already a Component, so x.gameObject resolves to the same member with or without the cast. The cast only makes the reader wonder whether some other gameObject is hidden somewhere. The float casts on Screen.width are also probably redundant, because the divisor is a float and the int is promoted before the division. That makes the code noisy, and it hides the real structure: the same scale-and-inset step repeated ten times.

I am only dropping the casts and leaving the structure alone. Pulling the repeated block into a helper or a loop over names is tempting, and the repetition invites it. But that would change how the code is arranged, not just how it reads, and I want this step to be plainly behaviour-neutral. Each texture keeps its own Find call, its own buttoncalculations call and its own tween with the same "time", "delay" and "easetype" values. The Invoke("callingadd", 1.2f) afterwards also stays as it is.

The one real risk is the type of guiControl.ydashval and guiControl.zval. If either is a float, Screen.width divided by it is float division, whether or not the cast is there. If either turned out to be an int, dropping the (float) would quietly turn the division into integer division and shrink or snap the insets. I still need to check their declarations in guiControl before relying on this. The Rect constructor takes floats, so the int-to-float step at the argument is implicit and safe either way.

SelectCar gets the same treatment. There, this.Bikes.transform.position.x plus this.increase loses its (float) cast. That is fine if increase is an int or a float, since the addition with a float promotes anyway. The GUI.Button rects drop their casts too. One detail there needs care: the side length was written as (float)(Screen.width / 15), which is integer division followed by a conversion. Writing Screen.width / 15 keeps exactly that integer division, which matches the comment giving a side of 1280/15 = 85. The Screen.width / 1.15f and Screen.width / 9.2f terms stay float divisions because the literals are floats.

For checking, the useful thing to pin down is that the computed values do not move. At a fixed resolution such as 1280 by 720, each store texture's pixelInset after start-up should equal what it was before. The MoveTo targets and delays should be unchanged. In SelectCar the next and prev button rects should still come out with an 85-pixel side at 1280 wide. Beyond that, it should be enough that both screens compile and look identical in play.